Syncing an NX logger's clock fails whenever the device runs ahead of the PC. A negative correction throws on the way into the parameter block, so the sync never goes out. The N7 driver has the same fault. A negative correction should be sent as a signed byte in two's complement, so -7 goes out as 0xF9, just as a positive one does.

The shared logger types (record states, value sources, device classes, GPS and stamp entries, the communication control) now sit directly in the `NORDELIX.DL` namespace. The drivers must build against that layout again.

When the PC time and the device time drift apart by more than a few seconds, `Datalogger` builds a small parameter block. Byte 3 is 0x21, which is the sync between 5 and 120 seconds. Byte 4 carries the signed delta, computed today as `Convert.ToByte((sbyte)delta)`. The trouble is that `Convert.ToByte` is a checked conversion. For any negative sbyte it throws an OverflowException instead of returning the two's-complement pattern. So a positive correction goes out and a negative one aborts the sync. The comment in the N7 driver already states the intended encoding: -7 must become 0xF9. The N7 driver uses the same `Convert.ToByte` call, so I fix both places the same way.

The fix is a plain reinterpreting cast, `(byte)(sbyte)delta`. The inner cast narrows the value to a signed byte. The outer cast keeps the same bit pattern as an unsigned byte. I considered masking with `& 0xFF`, or going through `unchecked` with an int. The double cast says exactly what the comment describes and matches what I do in N7. One edge case: in an unchecked context the cast wraps silently, so it only gives the right result while the delta fits in a signed byte. N7 guards this with a range check to ±120. For NX, the sub-command is described as covering 5 to 120 seconds, and I still need to confirm that the caller enforces a similar bound before this point. I also need to check that the project does not compile with checked arithmetic enabled, because then the outer cast would throw just like `Convert.ToByte`.

The second part is mechanical. The shared enums and classes have moved out of the sub-namespaces into `NORDELIX.DL` itself. `MeasRecState` and `MeasValSource` no longer live under `NORDELIX.DL.MeasData`. `DeviceClass` and `Configurator` no longer live under `NORDELIX.DL.Device`. `GlobalPosition`, `Stamp` and the record-state flags no longer live under `DL.Storage`. The communication control the constructor takes is now reached as `DL.Control` rather than `NORDELIX.Com.Control`. In this file that means several updates. The `RecState` assignments in the three read-out paths need the new path, covering Empty, Valid and Stamp. So do the `bi.Source = ...Device` lines in the build-info helpers and the constructor signature. The offset reference for the data-range times gets a shorter form, `Common.MeasTimeOffset`. It is the same member, and it is added to `DataFrom` and `DataUntil` only, not to the start or device time.

I keep references such as `NORDELIX.DL.MeasData.BuildInfo` unchanged, because that class has not moved. Now that so many types sit at the `NORDELIX.DL` root, some short names may collide with local types. That is probably why `Datalogger` and `IEC` are qualified explicitly in neighbouring files, and why the evaluation code now names `DORREVAN.Protocol` outright. I need to watch for the same kind of ambiguity here.

The values of the record-state flags should not change, only where they are declared. The empty, valid and stamped handling of records must stay byte-for-byte identical, including the expression that sets `RecState` to Empty when `DataIsEmpty` is true and to 0x00 otherwise. Other drivers and the boot assistants also need their qualifiers updated, and the whole solution has to build again.

For tests, the key thing to pin down is the encoding of the correction byte. A delta of -7 must give 0xF9, +7 must give 0x07, and the ±120 bounds must give 0x88 and 0x78. None of these may throw, and I want this checked for both NX and N7. Beyond that, a read-out test should confirm that records still come out with the Empty, Valid and Stamp states as before, and that `DataFrom` and `DataUntil` still include `MeasTimeOffset`.